The unit response database assumes six degrees of freedom per node when it fills displacement and reaction buffers for a node. Models with a different number of DOFs per node get the wrong slice, or too little or too much data. Node lookups should follow the model's actual DOF count.

Right now FillUnitDisplacementsForNodeIndex and FillUnitReactionsForNodeIndex take the first cached heading array. They compute the start offset as nodeIndex * 6 and copy six entries into the buffer. The class already has a numberOfDofs value, probably the DOF count per node that was used to build the cached arrays. If that count is anything other than six, the offset lands on the wrong node and the copy length is wrong, so callers silently get data that belongs to neighbouring nodes. The arrays are probably laid out per node with numberOfDofs entries each.

I'll use numberOfDofs for both the offset and the copy length in both methods. That keeps them consistent with how the arrays are sized, so I don't need to add a parameter or derive the stride from the array length. Callers have to size the buffer to at least numberOfDofs, and they may still assume six; I need to check them. A test should use a model whose DOF count is not six and check that node index k returns exactly entries k*numberOfDofs through (k+1)*numberOfDofs-1. It should include the last node, so an overrun would show up.